Running the X report against the Epson fiscal printer on COM4 always reports success, even when the port cannot be opened or the serial exchange fails partway through. The tool should exit with a nonzero status when it cannot open the port. When a write or read to the printer fails, that failure should surface as an error instead of being silently ignored. Scripts and operators need to be able to tell a printed report from a run that never reached the printer.

Right now Main calls openPort(4), printX() and closePort() and returns 0 unconditionally. Yet openPort evidently returns a bool, since I can test it, and that result is thrown away. Inside the command exchange, each WriteFile and ReadFile stores its result in success and the last Win32 error in retVal, and then carries on regardless. So a dead port produces garbage or nothing, and the process still exits cleanly. The handle is also opened with FILE_FLAG_OVERLAPPED, but every call passes a fresh, empty NativeOverlapped with no event and never waits on it. Overlapped calls can therefore return false with a pending status, and checking success in that mode would be misleading.

My plan is to open the handle with only FILE_ATTRIBUTE_NORMAL so the reads and writes are synchronous. After that, a false return genuinely means failure. I'll turn each failed WriteFile, ReadFile and ack write into a Win32Exception built from retVal, which needs System.ComponentModel. I considered returning status codes up through printX instead, but an exception keeps the existing call chain intact. It also carries the Win32 error text. In Main, if openPort returns false I return 1 before touching printX or closePort, since there is no handle to close.

One edge case: an exception thrown mid-exchange skips the queue purge that follows and propagates out of Main. Cleanup on that path probably still needs a look. The test should keep asserting that the normal run returns 0 and logs the frame and CloseHandle. It should then make the simulated device fail with "port closed" and assert that Main returns 1.